In ExplosionDamage, the loop that looks for a Player among the explosion's colliders keeps each collider's root object in a variable named `check`. The name doesn't say what it holds, so the damage logic is harder to read. Give it a clearer name without changing behaviour.

The loop walks `colliders`, takes each one's `transform.root.gameObject`, logs its name, and breaks on the first root tagged "Player". After the loop, that same variable decides whether `playerDamage` is sent with 25. The variable is called `check`, which reads like a flag or a verb, not "the root object of the collider hit". I'm renaming it to `hitRoot`. That says what it holds and fits the `transform.root` it comes from. I'm not restructuring the loop or moving the send inside it, because this task is about naming only.

Every use is within this block: the declaration, the assignment, the debug log, the tag test in the loop, the null/tag test before `SendMessage`, and the `SendMessage` call itself. All of them change together. The log text, the "Player" comparison and the damage value stay as they are. A test or play check should show the same damage result and the same log output before and after the rename.